For internal labour requisitions, every unfinished service is currently treated as open, including ones with zero quantity. This means the APONTAR_SERVICO_QTD_ZERADA setting is never taken into account. Unfinished services should count as open only when their quantity is above zero, or when zero-quantity pointing is not allowed.

Inside the branch for rows whose TIPO_REQUISICAO is 1 (internal "Mão de Obra" requisition), the nested condition tests TIPO_REQUISICAO > 0 again. That test is always true at that point, so ExisteServicoAberto is set for every unfinished row, and the else path is dead. That else path probably holds the check against APONTAR_SERVICO_QTD_ZERADA. The nested condition looks like a copy of the outer one where QUANTIDADE was meant. I'll compare Convert.ToDecimal(iRow?["QUANTIDADE"] ?? 0) > 0 instead, which falls back to zero when the value is missing. Rows with a positive quantity then count as open, and zero-quantity rows reach the else branch, which honours the setting.

One edge case: a DBNull QUANTIDADE is not null, and Convert.ToDecimal on DBNull throws, so I need to confirm whether the column can be null. Tests should cover an unfinished row with positive quantity (open), a zero-quantity row with the setting allowing zero (not open), and the same row with the setting disallowing it (open).